Loading a habitat 1 pen that has never held an egg, or whose pet has never slept, crashes its startup, because no egg start time or sleep start time has been saved yet. Such a fresh or empty pen should load without error instead.

Right now Start parses two stored strings with DateTime.Parse: "habitat1ovoTempo" into tempoInicial and "habitat1inicioSono" into inicioSono. The comment above the first one even says this throws when the value was never stored. PlayerPrefs.GetString probably returns an empty string for a missing key, and Parse rejects that. So a pen with no egg history, or a pet that never slept, throws partway through Start. corOvoF never runs, and if the egg time is the missing one, neither do the bar scale and the sono value. That is a real state for a new slot, not a corrupt save.

I'll switch both calls to DateTime.TryParse with out into the existing fields, and update the comment. On failure the fields end up as DateTime.MinValue, which is what "unset" means. I'll check that later code comparing against tempoInicial or inicioSono behaves sensibly with MinValue, since elapsed times will be huge. A test should clear both keys, run Start, and assert it completes without throwing and leaves both fields at MinValue, while stored valid times still parse as before.